The SMTP client in SOLNOTEC fails to connect with implicit TLS to mail servers that accept only TLS 1.3. The client decides whether to offer TLS 1.3 by checking the runtime, and that check is inverted. It adds TLS 1.3 only when the core library is mscorlib, which is the old .NET Framework, and leaves it out on modern runtimes. So on .NET Core and later the client offers only TLS 1.0 through 1.2, and a TLS 1.3-only server rejects the handshake. The client should offer TLS 1.3 on runtimes that support it, and the tests should cover a TLS 1.3-only server.

The support code builds the protocol set it passes to AuthenticateAsClient. It starts with Tls, Tls11 and Tls12, then ORs in the constant for TLS 1.3, 12288, written as a cast because the old enum has no member for it. It does this only when typeof(object).Assembly.GetName().Name equals "mscorlib". That string marks .NET Framework, where the enum value is probably not understood. Modern runtimes name that assembly differently, so they never get TLS 1.3. The test is backwards, and the fix is to change the comparison to "!=". I keep the runtime check instead of hardcoding TLS 1.3 into the set, because passing 12288 on an older Framework probably makes the handshake fail before any negotiation. I also leave the cast constant as it is, because that is the form the older target still compiles against.

To prove the fix, the test MailServer needs a way to limit the protocols it accepts. I add an optional SslProtocols parameter that defaults to None. When it is not None, I pass it to the endpoint builder's SupportedSslProtocols, so existing callers keep the server's default behaviour. Send_LogsInAndDelivers gains a serverTls parameter. The three existing cases pass None. A new case runs Tls security with implicitTls set and SslProtocols.Tls13 on the server.

The new case should pin down that a modern-runtime client can still log in and deliver mail to a server that accepts only TLS 1.3. With the inverted check, that case fails the handshake, so the test guards against the condition being flipped back. The test depends on the host OS supporting TLS 1.3 on the server side, which probably needs checking on older build agents. StartTls probably goes through the same code path, but one implicit-TLS case is enough to cover the check.